Settings persistence has no test coverage. The company name, receipt printer margins and tax list should come back exactly as saved, and a missing or unreadable settings file should give "no settings" instead of a crash or half-filled defaults, so startup can recover.

The tests in LabEngineTests cover database behaviour such as operator log-in, but nothing checks that MainSettings survives a save and load. Settings carry nested values, including a Printing.Margins instance and a Taxes collection of MainSettings.Tax items, and these are the parts most likely to be dropped or reset by serialization. I want one test that saves to a temp file from IO.Path.GetTempFileName, loads it back, and compares CompanyName, the margins and the single tax's Percentage. Margins overrides equality, so comparing against a new Margins(1, 2, 3, 4) is meaningful.

The failure cases matter as much. The test overwrites the file with junk text, then deletes it. In both cases MainSettings.Load should return Nothing rather than throw. I still need to check whether Load currently catches deserialization and file-not-found errors, and probably wrap them so callers can fall back to first-run setup. The test deletes its own temp file only after every earlier assertion passes, so a failing run leaves the file behind.